The firmware-updater and printer-control code reaches the port and logger through members with meaningless one- or two-letter names. The raw port is `n`, writes go through `at`, reads through `aq`, status queries through `ap`, and logging through `a`. Parse results are compared against `ParseResult.b` and `.c`. Anyone reading the BLE chunked-write path cannot tell what a call does without jumping to its definition. These members should have descriptive names, and behaviour should stay exactly as it is.

Today the chunked firmware write checks `Port.n.Interface` to decide between BLE and other interfaces. BLE gets 512-byte chunks with 3000 ms per write and other interfaces get 131072-byte chunks with 15000 ms. On BLE it sets `WriteOption` to `WriteWithResponse` on the `BleRawPort`. Each chunk is then sent with `Port.at`, and failures are logged via `LogHelper.Create(...).a(...)`. The names hide intent. I'm renaming the members: `n` becomes `RawPort`, `at` becomes `WriteAsync`, `aq` becomes `ReadAsync`, `ap` becomes `GetStatusAsync`, and the logger's `a` becomes `Log`. The `ParseResult` members become `Success` and `Failure`. Adding wrapper methods alongside the old names would leave two ways to call everything, so a straight rename is cleaner.

This is rename-only. The total-timeout check still runs only after each write returns, so the chunk that crosses the budget is still sent. The `Thread.Sleep(10000)` and the rethrow after logging stay as they are. Every caller has to move together, including the response-reading updater, the printer-control status loop and any new code such as the BLE discovery manager. Otherwise the build breaks. I should search the project for any remaining `.at(`, `.aq(`, `.ap(` or `.a(()` calls on these types. A test should pin down that BLE still selects 512-byte chunks with write-with-response. It should also confirm that the total-timeout check still fires only after the crossing chunk is written.